In the palette editor form, picking a preset leaves the colour list showing the old palette, so edits go to colours that are no longer being edited. Separately, activating the list with nothing selected can leave the form unresponsive to later changes. Both should behave correctly.

In paletteList_ItemActivate, removeHandlers() runs before the check for an empty selection. When SelectedItems.Count is zero, the method returns with the handlers already detached. The code later in the method probably re-attaches them, but that code is never reached on this path, so the form stops reacting. I'll move the early return above removeHandlers() so that nothing is detached unless the method is going to carry on. That is simpler than re-attaching handlers on the return path.

In the preset-matching loop, editPalette and editPropertySet are replaced with a clone of preset.ColorPalette, but the list view is not rebuilt. Each item's Tag still points to a ColorPropertyValue from the old palette, so activating an item edits the discarded object. I'll call populatePalette() right after editPropertySet is set, so the items are rebuilt from the new set before selectedPreset and restorePresetCombo are updated. It should come before the combo's SelectedItem is set, in case that triggers handlers that read the list. Tests should check two things. After a preset is applied, each item's Tag should belong to the new editPropertySet. Activating the list with no selection should leave the handlers attached.